The UI logic ops do not compile. Ops such as RefShapeOp and MaterialShapeOp pass a shape primitive into their base ShapeOp constructor, but ShapeOp has no constructor that takes one. Also, the old `using UiCore;` import no longer resolves. The ops must build again and keep working through the primitive they hand over.

ShapeOp keeps protected state, including _editHandle and the primitive fields _prim and _shapePrim. It does not accept a primitive at construction. RefShapeOp calls base(id, wc, new RefShapePrim(...)) and then reads _shapePrim through its RefPrim property. So the base has to store the primitive before any derived constructor body runs. I'll add a protected constructor ShapeOp(SKT_OP_ID, IWorkspaceController, ShapePrim) that chains to base(id, wc) and assigns the primitive to both _prim and _shapePrim. That way base-class code using _prim and shape code using _shapePrim see the same object. Setting the fields from each derived constructor would duplicate the work and leave a window where the field is null.

UiCore is now reached through `using static Sketch.UI.Logic.UiCore;`. I'll switch this file to that import, and the sibling ops need the same switch. MaterialShapeOp's call to the new constructor still needs a look. A test should check that a RefShapeOp's RefPrim is the RefShapePrim it was given, and that _prim refers to the same object.